Restarting an install helper session does not reliably hand the session over to the new helper process. The old helper's termination watch can end up reading the new process id, or can reset the session's process id to -1 after the new helper is already running. The receive loop can also quit when the restart aborts the old connection. After a restart, the session should keep talking to the new helper, and the old helper should exit cleanly.

Today `Restart` calls `StopConnection` and then `StartConnection` with no lock held. `StartConnection` launches `WatchForTerminationAsync` through `Task.Run`, and that method reads `session.ProcessId` each time it polls. So a watch started for the first helper may run only after the restart has swapped in the new id, and then it watches the wrong process. If it does see the old process exit, it sets `session.ProcessId = -1` without checking, which wipes out the new helper's id. The receive loop has a related problem. When the restart aborts the old connection, its read fails, and the loop logs "read not successful" and breaks, even though a replacement connection exists.

My fix is to run the stop and start inside `session.SendLock`. The watch will take a copy of the process id on entry, and I will call it directly instead of through `Task.Run` so the copy happens before anything can replace the id. The watch will then clear `ProcessId` only under the lock, and only if it still equals the id it copied. The receive loop will check cancellation and take `AbortTokenSource` under the same lock. A failed read whose abort source was cancelled then means a restart happened, so the loop continues instead of breaking. The test should show that the process id changes across the restart, that a request still succeeds afterward, and that the first helper exits within `FORCE_CLOSE_AFTER_MS`. It should also wait briefly after that exit and check that the session still holds the second id.